The scoreboard update code is hard to follow because its local names mislead. The quarter number is a bare `x`. The flag that hides the on-screen board is called `gameOver` even though it is true in the menu state. The two arrays of tagged objects are `disable1` and `disable2`. The pre-game check compares the raw integer value of the game time to 0 instead of naming the state. I want these read clearly and self-describing so the next person to edit the scoreboard doesn't misread them, with no change to what the scoreboard shows.

In the scoreboard's update path, the current game time is mapped to a quarter number held in a local called `x`. It is 1, 2 or 3 for the first three quarters and 4 for anything else. That number is used in three places. It scales the combined goal and behind counts into `gameTotal`, which decides when to redraw. It chooses between `Letter_Menu` and `Letter_PLAY` on text panel 4. It indexes `number_textures` for the Q2 digits. A reader has to trace all of that to learn that `x` means "quarter". Naming it `quarter` says it directly, and the nearby comment that says "x is always 1 to 4 here" reads better once it refers to `quarter`.

The pre-game branch checks `(int)this.gameManager.gameTime == 0`, with a comment explaining that time value 0 is the pre-game layout. Casting an enum to compare against a magic number hides the intent and breaks silently if the enum is ever reordered. The rest of this method already compares against named members such as `GameManager.GameTime.FirstQuarter`, so comparing against `GameManager.GameTime.Pregame` fits the surrounding style. The one thing I have to confirm in the `GameManager` enum is that `Pregame` exists and is the member with value 0. Otherwise this would change which frames take the pre-game branch. The comment also gets simpler, because it no longer has to explain the 0.

In the game-state transition block, `gameOver` is set from `gameState == GameManager.GameState.GameMenu`, and the comment above it says the menu state hides the on-screen board. The name says one thing and the code does another. Anyone adding game-over handling later could easily assume this flag already covers it. Renaming it to `inMenu` matches both the condition and the comment. The many `SetActive(!...)` calls on the screen score pieces, background, clock and clock time stay exactly as they are, apart from the name.

The arrays `disable1` and `disable2` hold the results of `FindGameObjectsWithTag("scoreboard")` and `FindGameObjectsWithTag("screenScoreboard")`. Naming them after their tags, as `scoreboardObjects` and `screenScoreboardObjects`, tells the reader what they hold instead of what is about to happen to them. The comment about finding tagged objects only while they are active still applies unchanged. I considered folding the two loops into a helper, but that would restructure the code. I want this pass to stay a rename with behaviour unchanged, so each step is easy to review.

None of these are fields or public members; they are all locals inside this method. Nothing outside the method can refer to them, and no other file needs updating. The one new dependency outside this method is the enum member `Pregame`, which this method does not yet reference by name. I need to rename every use in the method consistently, including the `number_textures[...]` indexing for both `Score_Q2` and `ScreenScore_Q2` and the panel 4 texture choice, so nothing still points at an old name.

Because the intent is zero behaviour change, a test should pin the current outputs. With game time at pregame, panels 1 and 2 should be active and the pre-game flag set. In each of the first three quarters, the Q2 digit texture should be `number_textures` at 1, 2 or 3 and panel 4 should show the play text. Any later time should give digit 4 and the menu text. Entering `GameMenu` should deactivate the screen score pieces and clock, and leaving it should reactivate them. The pregame case matters most, because it is the only spot where the comparison itself changes form.